Sending a notification by template name drops what the caller passes in. The configured subject is always used, even when the caller supplies its own, and the attachment streams never reach the email. The tenant screen needs the welcome mail to carry its own subject, with the tenant's placeholders filled in, and to include documents such as the terms of use. Today those mails go out incomplete. The doc comment should also say plainly what the method honours.

Right now SendNotificationByTemplateName looks up the configured content and sets its Placeholder keys from the collection. It then fills in the destination's recipient, secondary or cc addresses, and bcc. The subject and attachments parameters are never read. The summary even says attachments come from the configured notification. So a caller's subject is replaced by the stored one, and its streams are thrown away.

The content is a TextMessageContent, and it already has a Subject and AttachmentFiles. The dispatch probably takes absolute paths there as they are, alongside the files from the configured folder. So I don't add a new channel for streams. I write each stream to a file and append its path to the existing array, keeping any configured files. Each call gets its own folder under the temp path, named with a Guid, so two sends with the same attachment name don't collide. I name each file with Path.GetFileName of the key, so a key containing directories can't escape that folder, and the recipient sees the caller's name. I copy from the stream's current position. I only replace the subject when the caller's subject is non-empty, and I only touch attachments when there are any. If the content is not a TextMessageContent, I leave it alone. I rewrite the summary to say what the method honours, and to say that isHtml does not change the format, because every body is sent as HTML.

A test should send a template as a signed-in tenant, passing a subject that contains a placeholder and one attachment. It should check that the mailed subject has the placeholder resolved, that the attachment header has the file name, and that the body carries the base64 of the content. It should also check that an unknown template name still returns its error text when attachments are passed.